The file-association check that decides whether this program already owns an extension gives wrong answers. When the registered open command quotes the program path, which is the usual form ("\"c:\app.exe\" \"%1\""), ExistsOwn compares the quoted text with the plain application path and reports that the association is missing, even though it points at us. The check should recognise our own registration whether or not the path is quoted, and still ignore case. The registry lookups should also stop leaving keys open after each check.

Today ExistsOwn opens the extension key, follows its default value to the ProgID, opens shell\open\command under it and reads the command. It keeps everything before the first "%" minus one character and compares that, lowercased, with app. With "c:\app.exe %1" this gives "c:\app.exe" and matches. With the quoted form, the prefix is "\"c:\app.exe\" \"" minus one character, so it becomes "\"c:\app.exe\" " with a quote at the start, a closing quote and a trailing space. That never equals app, so an association we wrote ourselves is reported as someone else's. The fix is to trim whitespace and then the '"' characters from the extracted prefix. A command with no "%", or one that starts with "%", still makes Substring throw, and the catch still returns false. I keep that behaviour. I am not switching to full command-line parsing, because the comparison only needs the executable path, and trimming covers both forms we write.

None of the RegistryKey objects are disposed. Both methods open up to three keys per call and leave the handles to the finalizer. Making each declaration a using declaration closes them on every early return as well. In ExistsAny, the application variable is reassigned to the Shell subkey, which would leak the first key even after adding using and would not compile with a using variable anyway. So the Shell lookup gets its own variable, shell, and the result stays the same: true only if the extension, the ProgID and its Shell subkey all exist.

A test should register a quoted command pointing at app and check that ExistsOwn returns true. It should also check that the unquoted form still matches, that a different case still matches, and that a command without "%" gives false. Whether existing registry tests can write to ClassesRoot in the test environment still needs a look.